The main window no longer compiles against the reorganized main-control library. Its path definitions (the hub info file and the status, periodic, job and cut-job data folders) and the cloud authentication manager are still referenced through old sub-namespaces that no longer exist. Several using directives also point at namespaces the form does not need. The form should build against the library's current layout and keep its behaviour: the same hub-start detection, the same watched folders and the same post-sign-in check. Until that is fixed, the UI cannot be built or shipped.

The startup code in this form does three things that depend on the main-control library. It decides whether the start is hub-driven by checking whether the RALTENIA Hub info file exists. It creates FileSystemWatchers on the StatusData, PeriodicData and JobData folders and on the work directory for the device cache file; the CutJobData block is skipped because cloudDataWatcher is already set by then. After the sign-in dialog closes, it asks the cloud authentication manager whether the user is authenticated. All of these go through fully qualified names: prtMainCtrl.Common.PathDefine and prtMainCtrl.Cloud.CloudAuthenticationManager.

The library no longer puts these types in those sub-namespaces. PathDefine now lives in the MainCtrl namespace and exposes RALTENIAHubInfoFile, StatusData, PeriodicData, JobData and CutJobData as static properties built from GetWorkDirectoryPath or GetGaltenexDirectoryPath. The cloud authentication manager has moved out of its Cloud sub-namespace and gains several members. The using directives for prtMainCtrl, prtMainCtrl.AppLinkage, prtMainCtrl.Cloud and prtMainCtrl.Printer therefore point at namespaces that are gone. Galtenex.UI.Common.Scheme and Galtenex.UI.Tools.ErrorWarning look unused here, so I'll drop them rather than carry dead imports.

I'll replace the old imports with MainCtrl and MainCtrl.Printer, which matches what another UI file already does for its Printer import. I'll also shorten each qualified reference so it no longer goes through the Common and Cloud segments. I'm keeping the references fully qualified instead of relying on the new using. Some of these names, such as PathDefine, may also exist under Galtenex.UI.Common or Galtenex.UI.Tools, and a bare name could bind to the wrong type without any warning. I still need to confirm that the shortened prtMainCtrl qualifier resolves, given that the type declarations now sit under MainCtrl. It may rely on an alias or an assembly-level mapping, and if it doesn't resolve, the qualifier should become MainCtrl instead.

Behaviour has to stay the same. The watchers are created through CreateFileChangeWatcher with the same arguments as before, and the device cache watcher still gets DEVICE_CACHE_SAVE_FILE_NAME. The new StatusData-style properties return paths with a trailing separator under the work directory. I should check that CreateFileChangeWatcher copes with that, probably by setting the watcher path from it, and that the path matches where the writers actually put their files. The hub info file now resolves under a RALTENIAHub subfolder of the Galtenex directory. Whatever the hub writes must land there, or every hub-driven start will be treated as a normal one and show the sign-in prompt and run the startup printer search.

Beyond this file, every other UI source that imports prtMainCtrl sub-namespaces needs the same treatment. One form has already switched its Printer import. Anything that used the AppLinkage or Cloud namespaces directly needs a look, including the sign-in dialog and any place that reads the authentication file. The project references also have to point at the library's new assembly name, if it changed.

For testing, a build of the UI project is the first gate. After that, a test should pin down three things. The hub-start flag is true when the info file exists at the new location and false when it doesn't. The watchers are registered on the same folders as before. The IsAuthenticated check after the sign-in dialog still drives SetStatusDisplayForSignin and Upload when a valid authentication file is present.